The settings class is full of casts that do nothing and magic numbers that hide what is meant. The FPS getter and the code that saves window positions cast values that are already integers. The load code picks the language and design pattern by casting 0 or 1 to the enum, so a reader has to know the enum order to see that "English" means English. I want this cleaned up so the intent is plain. Saved and loaded settings must behave exactly as they do now, including the defaults when a value is missing.

Today the FPS property returns `(int)this.fps`, but its setter assigns `value` straight into `this.fps`, so the field is already an int and the cast is noise. The save routine does the same with `MainFormPosition.X` and `.Y` and with `HistoryFormPosition.Left`, `.Top`, `.Width` and `.Height`, wrapping each in `(int)` before passing it to `baseKey.SetValue`. On load, `LanguageMode` and `DesignPattern` are set by choosing the literal 0 or 1 from a string comparison and casting that number to `LanguageModes` or `DesignPatterns`.

Nothing is broken at runtime. The problem is that the code reads worse than it should. The enum lines are the worse part. The comment next to them has to explain that "English" yields 0 and that 0 is meant to be the English member. If anyone ever reorders or renumbers those enums, the load code would quietly pick the wrong mode. Naming `LanguageModes.English`/`LanguageModes.Japanese` and `DesignPatterns.SimpleBig`/`DesignPatterns.SimpleSmall` directly removes that dependency on ordering. I also want to rewrite the comments in terms of the members, not numbers.

I could keep the ternary producing an int and only add a named constant, or I could parse the stored string with `Enum.Parse`. The first still leaves a cast from a number. The second changes behaviour, because the current rule is deliberately narrow. Only the exact text "English" gives English, and anything else, including a missing value, gives Japanese. Only "SimpleBig" gives SimpleBig, and everything else gives SimpleSmall. A general parse would accept other member names and would throw on junk. A ternary that returns the enum members directly keeps that rule exactly and reads clearly. Before I switch, I need to confirm that `LanguageModes.English` is 0 and `Japanese` is 1, and that `DesignPatterns.SimpleBig` is 1 and `SimpleSmall` is 0. Otherwise the named form would change which mode users get.

The position casts need more care than they seem to. `RegistryKey.SetValue(string, object)` picks the registry value kind from the runtime type. An int is stored as a DWORD, and most other types are stored as a string. Dropping `(int)` is only harmless if `MainFormPosition` really has int coordinates and `HistoryFormPosition` has int edges and sizes. A `Point` and a `Rectangle` would qualify, but a `PointF` or `RectangleF` would not. I must check those property types before removing the casts. Otherwise the stored data would change kind and the int parsing on load could fail. The load side is unaffected either way, since it reads strings and parses them.

The same kind of redundant cast probably sits elsewhere in the project. For example, there are probably `(double)` casts around `PollingInterval` and `AutoMinimize` where they are handed to `AddSeconds` and `AddMinutes`. Those take a double, and an int converts implicitly, so those casts can go in the same sweep with identical results.

A test should pin down the load mapping for both enums. "English" must give English, while an empty, missing or unexpected string must give Japanese. "SimpleBig" must give SimpleBig, and everything else must give SimpleSmall. Setting LanguageMode should still update the thread culture through its setter. A save-then-load round trip should show that FPS and the main and history window geometry come back unchanged. If practical, it should also check that those values are still written to the registry as DWORDs.